The enemy turn should go back to plain movement. It should pick a cell in its move range, walk there one adjacent cell at a time, and then end. It should not try escape or skill AIs. Tests should check this walk and should stop depending on an enemy escaping through an exit.

Right now `AIAction.OnEnable` builds the list of hostile units. It takes the first of `EscapeAI` and `SkillAI` whose `GetUseCondition` holds, and falls back to `MoveAI`. After the walk, if `check.skill` is set and `GetSkillTargets` returns defenders, it sends `PLAYABILITY`; otherwise it sends `ENDUNIT`. I want a single, predictable path, so I'll construct `MoveAI` directly and always send `ENDUNIT`. I won't keep the selector with a shortened array. That would leave the enemies list and the skill branch in place as dead weight, and the doc comment has to say "MoveAI picks a cell, walks, ends."

Several tests relied on the removed behaviour. The skill-strike test and the exit-seeking test go. The lose-movie test no longer boosts `Move` or asserts the exit cell `-2,2,0`. It only checks `EndBattle`/`Lose`, then `InCinematic`. I still need to check that bt0004 actually reaches a loss without an escaping enemy.

The move test no longer needs to clear skills. It should step frame by frame and record each cell the enemy's position passes through. It then asserts several things:
- every step after the start is in range;
- consecutive cells are at hex distance 1;
- the last recorded cell equals `enemy.Cell`, which holds the unit;
- the origin is empty;
- the unit is ended and the state has left `AIAction`.